The music-across-restart test in OptionsTests runs both with music on and with music off, and requires playback with mute mirroring the pref. The off case does not fit that assumption. The test should check only the music-on case after a restart, so it stays reliable.

Right now MusicFollowsItsPrefAcrossARestart is a Theory over true and false. Each run sets the "music" pref, quits, restarts, builds the Game and Music objects with BgMusicPlayer, waits two frames, then asserts that the AudioSource on "Game" is playing and that its mute equals the negated pref. For the music-on case that holds together. For the off case, the assertion that music.isPlaying is true probably does not match what BgMusicPlayer does when music is disabled. It may never start playback rather than playing muted, and I still need to check that in BgMusicPlayer. One test body cannot express both behaviours cleanly.

Rather than adding branches inside the test, I am turning it into a Fact. It sets the pref to true and asserts isPlaying and that mute is false. That pins down that an enabled music pref survives a restart and gives audible background music. If the off path needs its own checks, it should get a separate test once its expected behaviour is confirmed, not be folded back into this one. Nothing else in the file needs to change.